The items controls misbehave in three ways. An empty non-null ItemsSource leaves stale items on screen. A source that changes its contents and then signals a reset, as a sorted view does, ends up showing nothing. A disposed control stays subscribed to a source that outlives it.

When ItemsSource is assigned, the control clears ItemContainerGenerator. If ItemsSourceField is non-null it calls OnCollectionAdd at index 0; otherwise it requests a re-render. An empty collection is non-null, so it takes the add path. Since nothing is added, the cleared containers are probably never re-rendered. Checking Count > 0 instead sends both the null case and the empty case to the re-render branch. The reset handler clears the generator when it is non-empty and re-renders, but it never reads the source again. It assumes a reset means the source is empty, which a sort breaks. I refill the generator with InsertRange from index 0 before the existing StateHasChangedAsync, so one render covers the refill. This relies on the source being non-null while it is raising events. Dispose currently leaves the CollectionChanged handler attached, so a long-lived source keeps the control alive. I unsubscribe when ItemsSourceField is an INotifyCollectionChanged. The tab control already has a Dispose that disposes its timer, so there the unsubscription goes alongside it.

The same three fixes belong in each sibling items control. Tests should use a helper collection that rewrites its items silently and then raises Reset. After that reset, the control should show the new items in order. Assigning an empty source should clear what was displayed. After Dispose, raising a change on the source should not reach the control.